The marketplace log viewer's tree can only ever show sessions, narrowed by period and status. We want the viewer to be able to show other kinds of entries, starting with the VCS self-invoice log. For that, the session filter has to record which kind of view the tree is showing.

Today the session filter holds only Zeitraum, which defaults to Woche, and Status, which defaults to None. Both go through SetField, so changing either raises a change notice and the sessions are read again. Nothing in the filter says what the tree displays. So the viewer can't tell whether it is listing sessions or whether a pane like the VCS self-invoice entries belongs under them. I'll add a Darstellungstyp property backed by a new enum, defaulting to Sitzung, and route it through SetField like its siblings so bindings refresh. For now the enum has only Sitzung. That keeps current behaviour exactly the same while giving later view types somewhere to go.

I could instead put a flag on the viewer model, but keeping it with period and status makes sense because together they decide which rows the tree shows. The new self-invoice entry filter and its repository key on the chosen session and treat no session as "all sessions". The viewer wiring still needs checking. A test should pin down that the default is Sitzung, that setting the same value raises no change notice, and that a new value does raise one.